The tile map code uses newer C# syntax that the project's compiler setting probably does not accept, so this file fails to build. It should compile under that older language level and behave exactly as before, including the optional position offset and tile equality.

Two constructs in this file need a newer compiler than the project probably targets. `Instantiate` uses the bare `default` literal as the default value of its optional `adjustPos`, and `Equals` uses an `is TileBase tile` pattern. I replace the default with `new Vector3()`. It is still allowed as an optional parameter's default, and for a struct it is the same zero vector, so callers that omit the argument see no change. For `Equals` I use an `as` cast followed by a null check and the same x/y comparison.

The semantics have to hold. A null `obj` or a non-TileBase object still returns false, and a subclass instance still matches on coordinates. I should check whether TileBase overloads `==`, because the null check would then call it. `GetHashCode` stays as it is. Other spots that use newer syntax, such as tuple deconstruction in tests, probably need the same treatment. A test should pin down `Equals` for an equal tile, a different tile, null, and an unrelated type.